The text buffer type that SortKey and many other classes use to hold strings has single-letter or otherwise cryptic method names. Call sites say little more than "m", "H", "B", "xT" or "xV", so reading SortKey, the header classes or the storage clients means guessing what each call does: whether it sets, appends, clears, returns text or compares. The buffer methods should have descriptive names that say what they do, and every caller should use them. Behaviour must not change. The point is code that can be read and maintained without tracing every call into the buffer.

SortKey holds a key part and a value part, both text buffers. Every operation it has goes through buffer methods whose names say nothing. Setting uses m, reading uses H, and B followed by X rebuilds the value from an int. w takes a string and a count, xQ takes two strings, r appends raw text and D sets a long. CompareParts picks xT or xV depending on its bool flag. The doc comments explain some of this, but the calls themselves are opaque. The same pattern repeats across the header, Azure storage and Box-style client classes. In some of those, m also has a byte[] counterpart O, and I, which returns a byte array.

I'll rename the buffer members to descriptive names: SetContent, ToText, ClearContent, AddInt, AppendFirstChars, ReplaceAll, Add, SetNumber, CompareIgnoreCase and Compare. I'll then update every call site. The byte[] setter becomes another SetContent overload, and the byte reader becomes ToByteArray. Some callers already call ClearContent on other buffers, for example requestBody and uploadContent. Reusing that name keeps the vocabulary consistent. Adding wrapper methods beside the old ones would leave two names for each operation, so a straight rename is cleaner.

This is purely a rename, so each body has to keep its exact semantics. SetValueIndex must still clear before appending the int, so the result does not depend on what valuePart held before. SetValueNumber stays a single call and does not gain a clear. In CompareParts the flag still selects the case-insensitive comparison when true and the plain one when false. The same choice applies to both parts. The value parts are compared only when the keys compare equal, and otherwise the key result is returned. The doc comments above SetValueIndex and CompareParts still mention B, X, xT and xV. Their meaning still holds, but their wording needs a look so it does not go stale.

The renames ripple through every file that uses the buffer, and a missed call site will simply fail to compile, which makes that part easy to check. Tests should confirm that nothing moved. CompareKeys with the flag set should treat keys that differ only in case as equal and fall through to the values. Without the flag, those keys should differ. SetValueIndex should give the same text whatever the earlier content was. The byte[] get/set round-trip in the header class should return the same bytes.